Inverting a singular matrix, or solving a linear system whose matrix is singular, gives no useful answer today. It should give the pseudo-inverse, and the solve should give the least-squares solution, for both real Matrix and MatrixComplex. Rank-deficient matrices come up in real data, and a well-defined result is better than a failure or garbage. Tests should confirm this for both real and complex matrices.

The inversion test covers only regular matrices. It checks that a random matrix times its inverse, or a copy of it after InvertMe, is near the identity. I still need to look at what Inverse and SolveLinearSystem do now on a rank-deficient input. Most likely they throw or return meaningless values, because an elimination-based inverse has no pivot to use there. The implementation will follow a pseudo-inverse approach, and the tests should pin that down.

A pseudo-inverse never gives the identity for a singular matrix, so I can't test it the usual way. I will check the Penrose conditions instead: A·X·A ≈ A and X·A·X ≈ X. These hold without my having to work out exact entries by hand. For the real case I use a 3×3 matrix whose second row is twice the first, so its rank is 2. The right-hand side (6, 12, 2) is consistent, since (1, 1, 1) solves it. The least-squares solution then has zero residual, and multiplying it back must reproduce b. For the complex case I use a 2×2 matrix whose second row is twice the first, giving rank 1, with imaginary entries so both parts count.

NearAll compares arrays element by element after checking that they have the same length. Parts joins the real parts and the imaginary parts of a MatrixComplex into one double array, so the same helper works for complex matrices. Parts uses Concat, so the file needs System.Linq. These tests do not cover the two symmetry conditions or minimum-norm uniqueness.